In the requisition acceptance processing, the data loop runs only once. Every pass after the first stops before reading data, whether or not Escape was pressed. Later rows should be processed normally, and the loop should stop only when the user actually presses Escape.

KeyQuitPressed starts out as true. It is then OR'd with Keyboard.PoolEscKey(), which makes the Escape poll meaningless. Once executionControl.CurrentDataRow is anything other than -1, the method returns false before it reads any data. So only the first pass, with CurrentDataRow at -1, loads anything, and every later row is silently dropped. The existing comments describe this as intended, but it reads like a wrong initial value rather than a deliberate choice.

The smallest fix is to initialise KeyQuitPressed to false. The poll then decides the outcome, and a later pass bails out only when Escape was actually pressed. I'd rather not restructure the CurrentDataRow check, because the first pass should still always load data whatever the keyboard state is. The comments need rewording to match. A test should pin down three things. The pass at row -1 loads data. A later pass with no Escape continues past the check. A later pass with Escape pressed returns false without reading.